The cell template code that builds the message row is hard to read. Each data binding is first stored in its own numbered local (`bindingBase1` through `bindingBase9`) and only then applied to a view. As a result, a reader has to match a property name to its target across separated lines, and the comments drift away from the calls they describe. I want each binding to read as one statement naming both the target property and the bound view-model property. The rendered cell, its visibility rules, its tap handling and its bound text must behave exactly as they do today.

The cell builder creates a `Binding` for each bound property and assigns it to a local. The locals are named `bindingBase1` through `bindingBase9`. On a following line the code passes that local to `SetBinding`. None of these locals is read again, passed anywhere else, or configured after creation: no converter, mode or source is set on any of them. They carry no information beyond the path string, and they spread each binding over two statements with a meaningless name in between.

Two of them, `bindingBase1` and `bindingBase4`, both bind to "ShowUI", one for `bodyGrid` and one for `profileGrid`. The numbering hides that link. Each grid should keep getting its own `Binding` instance rather than sharing one object across two targets. Writing `new Binding("ShowUI")` inline at each `SetBinding` call does that naturally, so the two visibility bindings stay independent just as they are now.

I'm inlining the construction into each `SetBinding` call instead of pulling the pairs into a helper or a table of path-to-property mappings. The targets differ too much for that to help. Most go on views, such as `IsVisibleProperty`, `CachedImage.SourceProperty`, `Label.TextProperty` and `Grid.ClassIdProperty`. One goes on the `UriImageSource` object itself through `UriImageSource.UriProperty`, after a cast of `ProfileImage.Source`. A helper would either obscure that special case or need its own branch. A one-line inline call keeps the cast and the target visible, which is what the nearby comment about feeding the Uri of the source object is trying to explain.

The edge cases are about keeping order and context. Every `SetBinding` call stays where it is relative to the `SetValue` calls for row and column and to the `Children.Add` calls. So the view is still configured before it joins its parent, and `ProfileContentView.Content` is still assigned after `badgeImage` is added. The explanatory comments now sit directly above the call they describe. For example, the note that "ShowUI" hides both the row and the picture used to sit between the creation of the binding and its use. The cast of `ProfileImage.Source` to `UriImageSource` is untouched, so it still depends on that source having been created as a `UriImageSource` earlier in the builder. The `MessageID` binding on `ClassIdProperty` also stays the same, so the tap handler can still tell which row was tapped.

The same cleanup belongs elsewhere. In the no-replies template loader, `LoadNoRepliesDataTemplate` assigns the `DataTemplate` to a local only to return it on the next line, and it should return the new template directly. Other template builders probably have the same store-then-use pattern and still need a look, so the style is consistent across the cell code rather than fixed in one place.

Since no behaviour is meant to change, a test should pin the bindings rather than the structure. It would create a cell from the template and give it a `BindingContext` that exposes `ShowUI`, `ShowReplyImage`, `ReplyImage`, `AdImage`, `MessageID`, `M4MBadge`, `Headline` and `Description`. It should then check the following:

- `bodyGrid` and `profileGrid` visibility both follow `ShowUI`.
- The reply image's visibility and source follow their properties.
- The profile image's `UriImageSource.Uri` reflects `AdImage`, and its `ClassId` reflects `MessageID`.
- The badge source follows `M4MBadge`.
- The headline and description labels show their text.

Toggling `ShowUI` at runtime should flip both grids independently of each other's binding instance.